Every query through DataService.Instance.GetItemsAsync has to spell out a trailing null for the second argument, and the catalog load passes two nulls. This clutters the business services and hides what each query actually filters on. Callers should pass only the filter they need, or nothing, with results unchanged.

Today both lookups in this service, FindByIDEtapeAsync and FindByEtapeAndTypePorcAsync, call GetItemsAsync<OriginePorc, string> with a predicate plus an explicit null. That null is probably an ordering key selector typed by the string parameter, and no caller here ever supplies one. I want the data service to treat the predicate and that second argument as optional, so a filter-only call and a parameterless catalog call both read naturally. Defaulting them in the existing method seems better than adding a separate overload, since an overload would give two ways to express the same unordered query. Its body still needs checking to confirm it treats a missing selector as "no ordering".

The behaviour of these methods must stay the same. The same rows come back, they are still cast to INotification, and an empty list, never null, is returned when nothing matches the step, or the step and pig type together. The other business services that pass a null (abattoirs, trucks, settings, history lookups, the generic GetAsync) need the same cleanup. The SaveValue calls in the settings service may also need an explicit type argument if overload resolution becomes ambiguous, which I still need to check. A test should pin down that filtered lookups return the same matches as before and that an unfiltered call returns every row.